The boss's rotating spread attacks restart from the same starting angle on every call instead of carrying on from where the last volley stopped, so the spiral never advances. Separately, if the player ship is gone when time runs out, the time-over sequence fails and the boss sub-camera is never turned back on. Both should behave properly.

In the coroutine branches for act_no 2 and for 3, 5 and 14, the loop steps the aim angle as it fires, and after the loop attack_value[act_no].x is read into tmp_angle. Nothing writes the progress back, so each new call reads the same stored value and the pattern repeats. I want to write turn_speed back into attack_value[act_no].x right after the read. Turn_speed is probably the angle the loop has reached, so the next call picks up where the last one ended. A test should fire attack 2 twice and check that the new last shot equals 2·first[2] − first[1], which continues the same step. It should also fire attack 3 twice and check that the second volley's first shot is one step past the first volley's.

In the time-over coroutine, the code calls GameObject.Find("player_01") and reads .transform from it after 3.5 seconds. If the ship has already been destroyed, that throws, and the camera line after it never runs. I will guard only the instantiate-and-destroy part with a null check and leave the camera re-enable outside it. A test should destroy the ship and then check that the camera is enabled and no event_player clone appears.